The INI file reader's methods ReadValue, GetSections and GetKeys name their locals cString and myReturnVar. These names say nothing about what the variables hold, and they don't fit the Portuguese naming used elsewhere in the Negocio namespace. I want the locals renamed to clear names so the code is easier to read and maintain. Behaviour must stay exactly as it is today.

Each of the three methods does the same thing. It fills a char array of SIZE spaces and passes it to GetPrivateProfileString. It turns the array back into a string, then either trims it after replacing nulls with spaces (ReadValue) or splits it on '\0' and removes the last two entries (GetSections, GetKeys). The local cString is really the buffer the native call writes into, and myReturnVar is the text made from that buffer. I'll rename them to buffer and texto. That matches the Portuguese names already used in these methods, secoes and chaves, and the cleanup going on across the namespace.

I'm keeping this a pure rename and not touching the logic. The hardcoded RemoveRange(Count - 2, 2) looks brittle, and taking the returned character count from GetPrivateProfileString would be cleaner. But that changes behaviour, for example when the buffer is filled only partly or completely, and it belongs in its own change. Because nothing is rewired, the P/Invoke signature, SIZE and iniPath stay as they are. Nothing outside these methods should need to change. A test should pin down that ReadValue still returns a trimmed value, and that GetSections and GetKeys still return the same lists for a sample INI file as they did before.